The surface punch does nothing today: choosing it resets the per-run data and then finishes without reading the picks or changing the model. It should take the plane from the picked nodes, or from the picked panel when nodes are not chosen, and fit every picked bar to that plane, rebuilding the bars when the option asks for it. A missing connection or a pick that cannot be read should reach the user as an error rather than a silent no-op. A cancel left over from an earlier, finished background job should not make the punch skip.

Right now the punch handler calls ResetData, then CollectPunchData, then ExecutePunch if IsCancelled is false. CheckState, CollectPunchData and ExecutePunch are all empty, so nothing is read and nothing is fitted. The geometry work already exists in Dopasuj_geometrie. It fits bars to a plane built from three nodes or from one contour, and rebuilds them when toTrue is set. But it makes its own selections through GetSelection into MODE and MODE_bars, and it reports failures with message boxes and StatusLeft. That makes it hard to drive from the punch, whose picks come from SurfNodes, SurfPanel and SurfBars.

I'll split the work along the existing steps. CollectPunchData copies the options into the flags Dopasuj_geometrie already reads: bSurfNodes into CHCES_PRECYZJI and bCreateSurfBars into toTrue. It checks the connection with wo, reads node numbers from SurfNodes or object numbers from SurfPanel into one list, and reads SurfBars into the other. A failed check throws InvalidOperationException with the vc or vf text, so the punch handler decides how to show it and the geometry code stays silent. ExecutePunch then runs Dopasuj_geometrie and hands the host back with wx. Dopasuj_geometrie has to change with this. It loses its own connection check, its own selection and its message boxes, and it uses the collected list for SetNodes instead of number_konturow. I prefer this to calling the old Dopasuj_geometrie unchanged, because its picks would be taken twice and its errors would bypass the punch's reporting.

The cancel check needs care. IsCancelled probably reads the worker's pending cancel. A cancel asked of an idle worker belongs to no run, yet it stays pending until a job starts, so it would skip the punch for no reason. CheckState therefore replaces an idle worker that still has a pending cancel with a fresh one through Backg. A busy worker with a pending cancel is left alone, and the punch still skips for it. Where CheckState is called in the punch flow still needs a look. It has to run before IsCancelled is checked.

Edge cases remain. The node branch indexes the first three loaded nodes, so fewer than three picked nodes will probably fail inside Dopasuj_geometrie. How the one-contour rule now reaches the user also needs a look. Tests should pin several things: the options set CHCES_PRECYZJI and toTrue; SurfNodes or SurfPanel is read according to bSurfNodes; a missing connection and a refused pick both throw rather than execute; an idle worker with a pending cancel still lets the punch run; a busy one with a pending cancel skips it.